The video control view models are hard to read and their comments are misleading. Locals such as `c` hold whole parameter groups, and several comments describe behaviour in terms the code never uses. They say "target A" and "target B" where the code checks `TargetType.Fs1` and `TargetType.Fs2`. They say "Frame2" where the code tests `SystemMode.SimulModeUhd`. They name "7.0" and "VIDEO_Set_ver7_0" as the version boundary. I want the names and comments to use the same terms as the code, so a reader can check a comment against its condition without guessing. Behaviour must not change.

`ConverterControlViewModel` looks up `parameters[type].Converter` once, stores it in a local called `c`, and then passes members of `c` to about forty menu view models: `c.ConverterSource`, `c.Format.Standard`, `c.NrBLevel` and so on. At this length a one-letter name forces the reader to scroll back to learn what it holds. Sibling view models have the same habit: `m` for the synchronizer, `i` for ancillary, `ctrl` for the colour process. I will rename the local to `converter` here and use the matching full names in the sibling files, so the naming stays consistent across the video controls.

The comments are the more serious problem, because some of them state things the code does not do. The comment on `IsConverter1Source` says it is true for "target A while the operation mode is Frame2". The expression actually compares `selector.Operation` against `SystemMode.SimulModeUhd` and `type` against `TargetType.Fs1`. The comment on the `type == TargetType.Fs2` block calls it "Target B". The design-time classes say they use target A or target B, but their base calls pass `TargetType.Fs2` for the converter. The likely cause is that the comments kept product vocabulary from an earlier stage while the enums were renamed. I will reword each comment to name the enum member the code tests: FS1, FS2, SimulModeUhd.

The version wording in `DifferentialControlViewModel` needs the same treatment. The comments on the White Level subscription and on `ConversionValue` refer to "7.0" and "VIDEO_Set_ver7_0" as the point where the step changes between 0.1 and 0.5. The ancillary view model gates `DrLine` on `CommandVersion.Ver5Rev2`, so the codebase clearly speaks in `CommandVersion` members. I will state the White Level boundary as Ver5Rev2. Before I commit that wording, I need to confirm that the comparison inside the `selector.CommandVer.Subscribe` callback really uses Ver5Rev2. If it uses a different member, the comment must name that member instead. Otherwise I would swap one wrong comment for another.

I could also move the shared pattern into a helper or base class, since every view model indexes `parameters[type]` and builds menus the same way. That is a larger refactor with real risk, and it does nothing for the actual complaint, which is readability and accurate comments. Renaming locals and correcting text cannot change behaviour, which keeps review simple. I will also leave the existing menu labels alone, including the lowercase "vertical Position" string. It is user-visible text, so changing it is a separate decision.

Some points to watch. The local must not shadow or collide with existing members: `ConverterSource` is a property, but `converter` is a distinct lowercase local, so that is fine. In the ancillary file the renamed array should not clash with the `DrCsMode` property either. The indexer still throws `KeyNotFoundException` for a missing type, and I will keep that comment. The comment saying the FS2 standard restriction must run after `Standard` is created stays true and stays in place. The `None` filtering for Level and Division is untouched.

No new tests are needed, since runtime behaviour is the same. Existing tests that build `ConverterControlViewModel` for FS1 and FS2 should still pass. If tests are missing, two are worth having. The first should pin down that `IsConverter1Source` is true only for FS1 under SimulModeUhd. The second should check that the FS2 Standard list excludes UD50. Together they lock down the behaviour the corrected comments now describe. A successful build across the renamed files is the main check.